Validation breaks when a node has a text or comment child among its children: an exception is thrown, and the caller has to catch it and report a generic error. Such children should be reported as an ordinary validation error, like an unexpected child name.

Today the loop over oNavigator.Nodes() declares its variable as XElement. The foreach therefore does a hidden cast, and that cast throws InvalidCastException as soon as a child is text or a comment. Validate in the other file copes by catching that exception and mapping it to ValidationErrors.Others, unless an earlier error is already set. Control flow that depends on an exception is fragile, and it also hides what went wrong.

I will iterate over XNode and use an as-cast. A null result then joins the existing name-mismatch condition, so it sets UnknownAttribute and breaks, the same as an unexpected child name. That change means Validate can call ValidateNode directly and drop the catch. Callers will now see UnknownAttribute where they used to see Others. A test should put a text child and a comment child under a node and check the error that comes back. It should also check that extra or repeated children with listed names still pass.